In the "Zestawienie transakcji - rozrachunki pozostałe" report, the Waluta Wn and Waluta Ma columns get a grand total that adds up amounts in different currencies, which gives a meaningless figure. These currency columns should keep showing their two-decimal values but should not be summed.

The layout for RapZestawienieTransakcjiRozrachunkiPozostale uses the format code "n2" for KwotaWn and KwotaMa, and also for WalutaWn and WalutaMa. In this reporting layer the lowercase "n2" probably means a two-decimal number that also gets totalled. For the Wn/Ma amounts that is correct, since they are in a single base currency. WalutaWn and WalutaMa are amounts in whatever currency SymbolWaluty names, so totalling them mixes currencies.

The fix is to change the format code on those two columns to uppercase "N2". I expect the framework reads that as the same two-decimal display without a sum, but I still need to confirm how it handles the case of the format string. I also want a short comment explaining why these columns differ, so nobody "fixes" them back to "n2". The Grupa("Konto", "Konto") grouping stays as it is, so I also need to check whether group subtotals follow the same flag. A test should render the report with mixed currencies and check three things: the Wn/Ma totals are still there, no totals appear under Waluta Wn or Waluta Ma, and the cells still show two decimals.